Adding a schedule in the launcher account schedule dialog doesn't persist it. The new schedule appears in the launcher list but is lost after a restart, while deleting a schedule does persist. Saving a schedule should write the account list too.

Right now, Save in LauncherAccountScheduleDialog calls ScheduleValid. It then adds CurrentSchedule to the account while holding the account-list lock and the account's write lock, releases the write lock with WUnlock, and refreshes the launcher list and the details view's schedules. Nothing writes the account list to disk. So the in-memory state looks right, but the file never gets the new entry. Delete already calls SaveAccountList under the same locks, so the two paths are inconsistent.

I'll call LauncherViewModel.SaveAccountList from the service provider right after the locked block, before RefreshLauncherAccountList. That matches how Delete persists, and I won't add a new save path. I'll put the call after the account's write lock is released, probably because SaveAccountList takes locks of its own, though I still need to check that. The header comment needs updating to say Save also saves the account list. A test should add a schedule, reload the account list, and confirm the schedule is there. It should also confirm that a schedule failing ScheduleValid is not saved.